Adding a transformer UK entry with Trans_Uk_Add can break when no row is selected or when the remembered selection points past the end of the table. In those cases the add should still insert at a sensible place instead of failing.

Trans_Uk_Add passes SelectedRowIndexOfTable directly into InsertTapMode.GetListForAdd, along with the row count of dt_Trans_UK and the TestObject tap table. That index can be negative, probably -1 when nothing is selected in the grid. It can also be stale after rows are deleted and end up at or beyond dt_Trans_UK.Rows.Count. GetListForAdd probably uses the index to look up rows or compute index_insert, so an out-of-range value breaks the add. I still need to check how it handles such input.

The simplest fix is to clamp the index at the top of Trans_Uk_Add. A negative value becomes 0. A value that is too large becomes the last row, but only when the table has rows, so on an empty table a too-large value is left as it is. I am not guarding inside GetListForAdd because other callers may rely on its behaviour. Tests should cover a negative selection, a selection past the end, and an empty table, and each should produce a valid insert position.